The headless player that drives the game from scripted commands only knows the main menu. Going from a level into its presentation screen, into play, or to the end screen logs "No scene named …", so these flows cannot be tested. When a click or key press loads a new scene, the next command also finds that scene half started. We want scripts to move through presentation, game and end like a player does, with each new scene ready once the command returns. The object tree dump should also show where UI elements are placed, so layout choices can be checked.

Today `Build(string scene)` records `Scene` and builds only "menuprinc". Every other name falls through to `Debug.LogError`. Each input command (click, toggle, slider, key) runs exactly one `Engine.Frame()`, and `Wait` runs one frame per step. A scene load is probably requested in one frame and carried out by `Build` during a later one. The new scene's components then only get their first update or start on the frame after that. So a single frame after a click can leave the new scene's texts, sprites and button states unset, and the next assertion reads stale values.

I want a helper that runs one frame and, only if that frame built a scene, one more. A `built` flag set at the top of `Build` and cleared before the frame does this. I considered always running two frames, but that would double every `wait`, including the timed form that turns seconds into frames with `Engine.frameTime`. The extra frame is paid only when a scene is actually built. `Wait` should use the same helper, so a scene switched by a timer also comes up complete. That means a wait across a scene change runs one frame more than asked. Only one extra frame is taken: if that frame builds yet another scene, the flag is not checked again.

The switch gains "presentation" and "end", built by their own static builders, and "game", which builds nothing here. The "game" case still records `Scene`, so tests can see that play was entered without an error being logged. Tests that trigger a scene change by calling a manager directly need the helper to be public, so they can step the same way the commands do.

`ShowTree` currently prints a position only for root objects that have no `RectTransform`. I will print `localPosition` for UI objects whenever it is not zero. For a root, local and world position are the same, so that existing output is unchanged. Tests should pin down several things. "done" on level 1 lands in "end" with success or failure shown and the stars set. NextLevel shows the next level's presentation title. Back returns to "menuprinc". The button panel's x offset differs between a failed level and the last level.